The View > Shortcuts list names Shift+C on the Trade Book for Position Conversion. Today that key does nothing, so users have to double-click a trade to open its conversion. Pressing Shift+C on the selected trade should open the same conversion a double click opens.

DGVTradeBook has a CellDoubleClick handler that opens position conversion for the clicked trade, but nothing handles keys on the grid. To make Shift+C behave the same way, I add a KeyDown handler. It checks that the KeyData is exactly Shift plus C and that CurrentCell is not null, then calls DGVTradeBook_CellDoubleClick with event args built from the current cell's column and row. That keeps one code path for conversion instead of copying its logic. I set e.Handled so the key does not go on to the grid. I also have to wire KeyDown up in the designer file next to the CellDoubleClick hookup.

Some edge cases. If there is no current cell, for example on an empty grid, nothing should happen. Plain C or Ctrl+Shift+C must not fire it, because the comparison is exact. Whatever the double-click handler does with the row index, such as the new-row case, the key path inherits as is. A test should confirm that Shift+C on a selected row opens the same conversion a double click does, and that other keys do not. I should probably also check that the shared grid's ProcessCmdKey shortcut handling does not swallow Shift+C before KeyDown sees it.